State checks across the game code compare enum states by casting both sides to int, for example `(int)this.currentState == (int)CLUB_STATE.INIT`. The casts add noise to every coroutine wait loop and guard, they hide that both operands are the same enum type, and they would let a comparison against the wrong enum compile without complaint. The club stage's state coroutines and the similar checks in the tutorial, PVP lobby, wedding stage and chat controller should compare states directly as enums. Behaviour must stay exactly the same, including the ordered `<`, `<=` and `>` checks that depend on enum order.

In the club stage, each state coroutine (STATE_PARTHNER_SELECT, DANCE_READY, DANCE, GAME_RESULT, ENFORCE_TO_ROOM, and the INIT wait before READY) ends in a loop that yields `WaitSecond.EndOfFrame` while `currentState` still equals its own state. DANCE_READY also has an earlier loop that polls every 0.1 seconds until `_isResultInGameCouple` is set or the state changes. Every one of these checks casts both `this.currentState` and the `CLUB_STATE` member to int. Because `ClubStage` derives from `ControllerBase<CLUB_STATE>`, `currentState` is probably already typed as `CLUB_STATE`, so the casts serve no purpose. Worse, they would let a comparison against a constant from an unrelated enum compile without any error.

The fix is to drop the casts and compare the enums directly. C# defines `==`, `<`, `<=` and `>` on two values of the same enum type by comparing their underlying values, so the results do not change. That holds for the ordered checks in the other files too. `WeddingStage` compares `currentState < MULTI_STATE.ENDING`, and `ChatUINetController` uses `<= ChatState.BEGIN_CONNECT` and `> ChatState.CONNECT_FIRE`. These still depend on declaration order, which the existing comments already point out. I considered a helper such as `IsState(x)` on the base class, but it would add a layer without making the intent any clearer than the plain operator does.

One edge case needs care. This only compiles cleanly if `currentState` really is the generic enum type and not an int or an object. I still need to check how `ControllerBase<T>` and `MultiStageBase` declare it, and whether `chat.currentState`, reached through `NetUDPController`, is a `ChatState`. Not every int cast should go. Where the state is deliberately passed as an int, for example `(int)currentState` given to `tutoSupport.TutoPlay` as a step id, the cast stays because the callee expects an int. Other files that compare enum states the same cast-to-int way should get the same change so the codebase stays consistent.

There is no new behaviour to test, so a test should confirm that nothing changed. Each club state coroutine should keep yielding while the state is unchanged and exit on the first frame after SetState moves it on. The ordered guards should keep their boundaries: chat requests are ignored at exactly BEGIN_CONNECT and allowed above it, and the connected property turns true only for states after CONNECT_FIRE.